Three gameplay bugs in unit health and death handling. Armor reduction is applied only to "pure" damage, when pure damage should be the one type that ignores armor and every other type should be reduced. Killing a creep does not hand out experience to nearby heroes. And a creep that dies and is then respawned by a wave within the death-animation window gets moved to the graveyard anyway, so it disappears from play.

In the damage path, `damoffset` is computed as `truedamage * reduction`, and it is subtracted only when `type == "pure"`. The accompanying comment says the same, so the code and the comment are both wrong. That inverts the rule: pure damage should bypass armor, and siege, piercing and hero damage should take the reduction before the scaling by target kind that follows. I'll flip the condition to `!= "pure"` and rewrite the comment to match. A test should check that pure damage hits at full value against an armored target and that the other types are reduced by `reduction`.

`Die()` awards the kill to the attacker but never shares XP. I'll call `GiveXPToHeros()` right after the `AwardKill` block and before the streak logic. I still need to confirm it exists with that spelling and what radius or ownership rules it uses. At the end of the coroutine, after `WaitForSeconds(2.5f)`, the unit is moved to `v3_graveyard` unconditionally. If a wave pulls the creep from the pool during that window, the stale coroutine yanks the live unit away. Checking `this.dead` before moving it fixes this, assuming the respawn path clears `dead`. I'll verify that in the spawn code. I'll also update the doc comment. A test should kill a creep, respawn it inside 2.5 seconds, and assert that it stays at its spawn position.